Two screen behaviours have no tests guarding them. When the system setting that restricts washers to sites is on, the washer notes screen should only search notes for the signed-in user's default site. With the setting off, it should not filter by site at all. Separately, opening the archived pack screen for a single pack should search only that pack, and a quick find should then widen the search. Without tests, a regression in either would go unnoticed by users at multi-site installations.

The existing washer notes test checks that opening the notes screens sends SearchMachineNoteRequest for MachineNoteTypeEnum.Washer and WasherFailureNote, and that the add commands are disabled. It says nothing about site scoping. I want the default case pinned too: with no restriction setting, the first request's EntityFilter.SiteLocationId should be null. Otherwise a change that always applies a site filter would still pass.

For the restricted case I add a separate test. It sets SystemSettingEnum.EnableWasherRestrictToSite to "True" through _kit.Settings and opens IWasherNoteManagementViewModel via "WasherNoteManagementView". It then asserts that exactly one SearchMachineNoteRequest is sent and that its SiteLocationId equals _kit.Parts.Authorization.DefaultSiteLocationId. I compare against the authorization's default site, not a literal, so the test follows whatever the kit sets up. Using Single also catches a stray duplicate search on open. I probably don't need production changes, but I should run both tests to confirm the view model already reads the setting.

The archive test opens IArchivedPackManagementViewModel with "?id=" plus a fresh Guid. The initial SearchPackRequest's EntityFilter.PackDetailIds should be exactly that one id. After QuickFindFilterCommand runs, the last SearchPackRequest should have PackDetailIds null. That covers the edge case where a navigation parameter sticks to the filter and quietly limits every later search. I cast to ArchivedPackManagementViewModel only to reach the command. If the command lives on the interface, the cast is harmless.